The math round test for the learning cards does not check when the "Next round" button becomes visible. It also leaves the Back path thin: it presses Back once after the last card, checks the first card, then moves on. The test should show that the button stays hidden on every card until the last card is solved. It should also show that after going Back and working through the cards again, the button is still hidden along the way and appears at the end. Without this, a button that shows too early, or that breaks after going back, would go unnoticed.

Right now the test takes the two current problems and loops over them. On each card it checks the "(k+1)/2" page label, the first operand, the big-cells sprite and the TypeIt and SolveIt prompts, then types the answer. On the first card it expects GoodJob, an interactable Next card button and a disabled Back button, and presses Next. On the second card it expects the reverse. After the loop it checks two attempts, presses Back, checks "1/2" and the first card's answer, and finally presses LearningNextRoundButton. It never checks whether LearningNextRoundButton is active, so it cannot catch the button showing early.

I want one loop that runs four times over cards[k % 2]. That is the two cards, then Back, then the two cards again. All per-card checks use k % 2, so both passes get the same coverage of labels, prompts and button states. At the top of every pass I assert that LearningNextRoundButton is inactive in the hierarchy. A button visible from the first card, or one that stays up after Back, would fail there.

The Back step moves inside the loop and runs only at k == 1, the end of the first pass. There I assert the attempt count is 2 and the Next round button is active. Then I press Back and check that the first card's answer is shown and the Back button is not interactable. After the loop I assert the button is active again before pressing it.

Edge cases: after Back, the next pass expects the full TypeIt/SolveIt sequence on card one again. This assumes that revisiting a card replays its prompts, which I should confirm in the learning-card code. I check the attempt count only after the first pass. Whether replayed cards add attempts is left open, and I would rather not pin that here. The scene-load check after pressing Next round stays as it is.